When a battle check runs in lazy mode, the client gets no reply, so nothing compares its reported outcome with the server's simulation. The server replays the fight, builds its own result and then does nothing with it. A client that claims a win it did not earn, or that runs a different battle version, goes unchallenged. Lazy checks should compare the server result against the client's claim, producing the same outcomes an immediate check would: success, a check error, or a version error. A failed simulation should come back as "Battle_Error", never as a partial result.

Today `ExecuteBattle` creates the battle and calls `FillData`. It then runs `EnterBattle` and `RunBattleServer` inside `Executor.I.Wait`, builds a `DData` from the finished field (win flag, next fight seed, elapsed seconds, level, damage stats, check data) and removes the battle id in a `finally`. The caller stores that as `result`, and for a lazy check that is the end of it. No comparison with the client's `iswin`, `fseed` or version ever happens. The lazy path replays the battle without verifying anything.

I want the run to go through the shared battle helper. I'll call its `RunBattle` with a callback that captures the finished field's result, so setup, execution and probably cleanup live in one place. I need to confirm that `RunBattle` removes the battle id the way the old `finally` did, or lazy checks will leak battles. I'll move the field-to-`DData` conversion into a static `GetCheckResult`. If `RunBattle` reports failure, or the callback never fires and `result` stays null, I return `ResponseUtil.CommonError("Battle_Error")`. `FillData` now sits outside any local try/finally. The outer try/catch in the handler should still catch a throw from it, but I should check that.

In the handler, once `ExecuteBattle` returns and `checkKind` is `BattleCheckKind.Lazy`, I put the server result into `args` under "response" and await `BattleHelper.ResponseBattle(args)`. That reuses the existing comparison logic instead of writing a second one. Tests should pin down three things. `QueryBattle` with no teams refuses with "Battle_Error". A claim that matches the server's win passes. A contradicting claim gets "Battle_Check_Error", and a mismatched client version gets "Battle_Check_Version".